The code that converts a content message to and from attachments repeats the magic number 4000 in three places: the strings, images and extras sections. Each place uses it for the split threshold, the chunk length and the step between chunks. Nothing ties this number to the attachment's own character limit, so the two could drift apart. The URI helper is called `format`, which hides that it expands placeholders. A local is named `uric`. Please tie the chunk size to the attachment limit and give these names clear meanings. Behaviour, including existing stored chunks, must not change.

Today the code that flattens a content message into attachments handles strings, images and extras the same way. If a value is longer than 4000 characters, it is cut into pieces with Substring, each at most 4000 long, and the start moves forward by 4000 each time. Key3 holds the chunk number. Shorter values go into one attachment with Key3 left null. The comment gives an example: 9500 characters become chunks of 4000, 4000 and 1500. The number 4000 appears nine times across the three blocks, and nothing in this code says why.

That number is really the capacity of one MessageAttachment's Content, so it belongs to that type. I'll use MessageAttachment.MAX_CHAR_LENGTH in all nine places. Before I do, I need to confirm that this constant holds exactly 4000. If it holds anything else, attachments written under the old size would be split differently from new ones. Extract only concatenates chunks in order by Key3, so it would probably still read them, but the comparison, the length and the step would no longer agree with the comment's example. If the value differs, I will stop and treat that as a separate decision rather than part of this cleanup. Whatever the value, all three uses inside a block must change together. A block that tests against one size but steps by another would drop or repeat characters.

I thought about adding a shared local or a helper that does the chunking for all three sections, since the three blocks differ only in Key1 and the source dictionary. That is a bigger change and mixes structure with naming. For now I will only replace the literal and keep each block's loop as it is, so the change is easy to review. Merging the three copies could come later.

The private method `format` is used in one place, on each sorted UriContent's Uri, and it loops to replace placeholders in the string. The name reads like a general string formatter. ExpandPlaceholders says what it does. It is private, so only the one call site in the Select needs updating. I will still check that nothing in the file reaches it by reflection or by a name given as a string, though that is unlikely. Likewise, in the extraction path the UriContent built from three attachments (platform, uri, priority) is held in `uric`. I'll rename it to `uriContent`. It is a local variable, so only its uses inside that block are affected: the three property assignments and the final Add.

There are edge cases to keep in mind even though the logic stays the same. A value of exactly the limit length is not split, because the test is strictly greater than, so it is stored with Key3 null. A value one character longer gives two chunks, and the second holds one character. Math.Min stops the last Substring from running past the end. The priority "null" check and the rule that a URI needs three parts remain as they are.

The tests should round-trip values of length limit minus one, the limit, limit plus one, and something like 9500 characters through both directions. They should assert the chunk count, each chunk's length, and that the text read back matches the original exactly, for strings, images and extras. A URI test should confirm that placeholders still expand and that Platform, Uri and Priority come back unchanged after the round trip.